The Children collection on Merlin_Modulos is the only collection property without SQLite.Ignore. Because of that, SQLite tries to treat it as a table column, unlike the other related collections. It should be excluded from persistence the same way they are.

Right now Children is a plain auto-property initialized to a new ObservableCollection<Merlin_Modulos>. The doc comment points out that, unlike the related collections further down, it has no SQLite.Ignore attribute. An ObservableCollection of the same model type is not something SQLite can store as a column. Most likely it should never have been mapped, and the inconsistency is an oversight. The simplest fix is to mark it with [SQLite.Ignore], matching its siblings, and to update the summary so it no longer calls out the missing attribute.

I'm not turning it into a SetProperty-backed property. That is a separate behaviour change, and the comment still correctly says that replacing the collection raises no notification. Existing databases built from this model may contain a Children column. Whether that needs a migration or can be left alone still needs checking. A test should confirm that SQLite's table mapping for Merlin_Modulos has no Children column and that inserting an instance succeeds.